When something goes wrong during a first sign-in on a machine where no license token has been saved yet, the error details never reach error.log. The log is meant to sit beside the token file, but that folder does not exist yet on a fresh machine. The logging attempt itself can then fail instead of the user simply seeing the "Error reading the token from the server" message. Errors should be logged, and the usual message shown, whether or not a token has ever been stored. First sign-ins are exactly when support most needs the log.

Every catch block in this class logs the same way. It calls `_fileService.AppendAllText` with a path built from `Path.GetDirectoryName(GetTokenPath())` and "error.log". That covers the signature and token-format failures, the `CryptographicException` handler, and the two server-read failures that return a `LicenseTokenResult` with the "Error reading the token from the server" text. None of them checks that the token's folder exists. On a machine that has never saved a token, that folder is probably missing. An append into it probably throws a directory-not-found error from inside the catch block, so the original exception is lost and the friendly result is never returned. How `_fileService` handles a missing folder still needs a look, but a plain file append would not create one.

The path expression is repeated five times, so I'll pull it into one private helper, `ErrorLogPath`. It resolves the folder, calls `Directory.CreateDirectory` on it and returns the combined path. Every call site then gets the same behaviour. `CreateDirectory` does nothing when the folder already exists, so machines with a saved token behave as before. I could add a "create folder" operation to the file service instead, which would keep all disk access behind that abstraction and make it easier to mock. But I don't know whether other code builds or fakes that interface. Calling `Directory` directly keeps this change contained. I should check whether existing tests replace `_fileService` with a fake, because this helper now touches the real disk in those tests. I'll also keep the existing comment about the log living beside the token, since the folder is shared with the token store.

Edge cases: if `GetTokenPath` ever returned a bare file name, `GetDirectoryName` would give an empty string and `CreateDirectory` would throw. It probably returns a full path, but that is worth confirming. A folder that cannot be created would also throw from within a catch block. A test should start with the token folder absent, force a server-read failure, and assert two things: the error result comes back, and error.log exists with the exception message.